The fields that cache XAML apply handlers in the Jalsarex.Droid resources have three-letter names such as dqr, dqs, dqw, drj and drl. Those names say nothing about what the fields hold, and the comments that explain the caching repeat the same opaque names. That makes the code hard to read and easy to get wrong, for example by reusing one cache where two are needed. I want every such cache field, and every use and comment that refers to it, to have a name that shows it holds an apply handler. The handlers must keep working exactly as they do now.

Each visual state built here follows one pattern. It creates an animation, then reads a cached XamlApplyHandler delegate from a field such as dqr, dqw or drm. If the field is null, it builds a lambda, stores it in the field and uses it. The lambda sets the target name, target and property, or for theme animations attaches the name scope. Later builds of the same state reuse the delegate instead of allocating a new closure, and the comments say exactly that. The logic is fine. The names are the problem: nothing in "drj" tells a reader it holds a handler, or which one.

I'll rename the fields on a single scheme: "applyHandler" plus a number. The numbers follow the order of the existing names. dqr becomes applyHandler65 and dqs becomes applyHandler66. Further along, dqw becomes applyHandler70, drj becomes applyHandler83 and drs becomes applyHandler92. The same scheme covers the other sections, so dqb becomes applyHandler49 and dot becomes applyHandler15. I considered descriptive names such as a "ContentBorder top hint" handler. There are many fields across several files, though, and several would collide or need long names, because the bottom, top, right and left drag hints differ only in direction. A numbered, mechanical scheme is consistent, keeps the fields' relative order, and can be applied everywhere without a judgment call for each field. I also considered dropping the cache, but the allocation saving is the whole reason these fields exist, so the caching stays.

This must be purely a rename. Each null check, each chained assignment (such as applyHandler86 = a = dh = ...) and each lambda body stays as it is. Local variables like s, a, o, dp, dh, ex and km keep their names. They are short-lived temporaries, and renaming them adds churn without making the code clearer. One subtle point is that dqr and dqs are separate caches on purpose, because they target different text blocks. The renamed pair must stay distinct, and I have to be careful not to map two old names onto one new number.

The comments need the same care. Several mention the old field by name: "cached in dqr", "kept apart from dqr", "cached in dqy", "dra", "drc", and "stored in both drm and dh". A rename that leaves those alone produces comments that point at fields that no longer exist, so each one gets the new name.

This file is not the only place these fields are used. Other resource files read them through holder instances, for example dwj.dqb, dwl.dqf, dwl.dqg, dxd.drj, dxf.drl, dxf.drm, dxf.drn, dwb.dot and dwb.dou. The declarations of the fields themselves also need renaming. Those holders must use the same mapping. drj, for example, must become applyHandler83 both here and in dxd. If one file is missed, the build fails, which is easy to see. The risk is greater if a name happens to be reused with a different number, so I'll check the mapping end to end and look for any remaining three-letter references afterwards.

For testing, the main check is that everything compiles with no trace of the old names. The behaviour a test should pin down is that the rename changes nothing at run time. Building a state twice should reuse the same delegate object from the renamed field. The two ObjectAnimationUsingKeyFrames handlers should still resolve to different targets. Each drag-hint direction should still get its own handler attached to the name scope, so "ContentBorder" resolves through TargetName.